Finishing a long transfer to the data manager can hang forever when a chunk reply fails or the transfer is aborted. Failures in the final end-of-transfer call are also silently discarded. The finish step should stop waiting in those cases and record the error so callers learn the transfer failed.

The finish routine blocks in a loop until `_packets_received` reaches `_packets_sent`, waiting on `_wait_until_transfer_catches_up` each pass. If a reply comes back as an error, or the transfer is being aborted, the counts probably never match up, so the thread sits on `WaitOne()` indefinitely. I'll also end the loop once `_errMsg` is set or `_aborting` is true. Whoever sets those flags probably also needs to signal the wait handle, or the loop only rechecks on the next signal, so I need to check where they are set.

The call to "EndLongTransfer" sits in a bare catch that throws away any exception, and an error reply in the returned `payload` is never looked at. I'll store both in `_errMsg`: the message from `payload.GetException()` when `ContainsError()` is true, and the exception's message in the catch. `TransferCompleteEvent` still gets set afterward, so waiters are released and can read the error. A test should pin down two things: an error reply or abort mid-transfer lets the finish step return, and a failing end call leaves a non-null error message.